When generating a unique file name for a new signature or manifest in an ASiC container, the result can still collide with an entry that was already checked earlier in the pass. Also, closing the container leaves old manifests behind. Names should always be unique, and closing should clear all content.

The name generator walks the signatures once and then the manifests once, and stops right after. When a match forces a bump to BaseName plus counter, the new name is only compared against the items that come later. An earlier signature, or any signature when the bump happens in the manifest loop, may already hold that bumped name, so a duplicate can come out. The surrounding loop is already there; the inner branch just breaks unconditionally. I'll track whether any bump happened in either scan and break only when a full pass over signatures and manifests finds no clash. Otherwise the pass repeats from the start with the current j. This ends because j only grows and the list of names is finite. That is simpler than sorting names or building a set.

Separately, Close clears signatures and hashes but not manifests. Stale manifests then survive into the next use, and the name generator would still see them. ClearManifests belongs there. Tests should cover a container whose signature names are out of order, for example an existing file with suffix 1 listed before the base name, and assert that the returned name is new. They should also check that ManifestCount is zero after Close.